On the cargo manifest (romaneio de carga varejo) entry, changing the wood species wipes out the dimensions the user has already typed, replacing them with the defaults of the selected piece type. Only picking a piece type should fill the dimensions; a species change should keep what was entered.

Several combo boxes share the selecaoPeca_SelectionChanged handler, probably the piece type (madeiraSerradaComboBox) and the species selector. Whichever one fires, the handler reads madeiraSerradaComboBox.SelectedValue into codigoMadeira. When that value is above zero, the block that follows runs, and it probably loads the piece's default dimensions. So once a type is chosen, every later species change runs that block again and overwrites whatever the user entered by hand.

The smallest fix is to parse codigoMadeira only when sender is madeiraSerradaComboBox. For any other sender it stays 0 and the fill block is skipped. I could give each combo its own handler instead, but the shared handler may do other work after this block that both selections still need, so checking sender keeps that work in one place. I'll add a comment saying why. A test should enter dimensions, change the species and check that they stay; then change the type and check that they are refilled.